The untranslated protocol query for students, SQLProtocol, does not return the specialty code and specialty name. Its sibling queries do, so consumers of protocol data get an empty SpecialtyCode and SpecialtyName for every student even when the student has a specialty assigned. Protocol results should carry the same specialty information as the other student queries, so that anything built from them (exports, printouts, matching on specialty) is complete and consistent. The comment on the query should also describe accurately which columns it lacks compared with SQL.

SQLProtocol builds its org-structure columns by calling DZ_DAJOPISSPECJALNOSCIZESPEC with the student's SPEC_ID and a level number. Level 2 gives DepartmentCode and DepartmentName, level 4 gives FieldOfStudyCode and FieldOfStudyName, and level 6 gives SpecializationCode and SpecializationName. Level 5 is skipped. The doc comment states this outright: unlike SQL, the query has no EmailUcz, SpecialtyCode or SpecialtyName columns. So the DTO's specialty properties are probably never filled when rows come from this query, and they stay at their defaults.

The fix is to add the two missing columns in the same way as the others. That means a pair of scalar subselects against DZ_DAJOPISSPECJALNOSCIZESPEC(s.SPEC_ID, 5), returning SPEC_NRGRUPY aliased as "SpecialtyCode" and SPEC_NAZWASP aliased as "SpecialtyName". I'll put them between field of study and specialization so the order follows the hierarchy levels. I'm inferring that level 5 is the specialty level from the gap between 4 and 6, and from the way the specialty columns sit in SQL. I should check SQL or SQLProtocolTl to confirm they use level 5 for SpecialtyCode and SpecialtyName before relying on it.

EmailUcz stays out, because that difference from SQL is deliberate. The comment then becomes "it has no EmailUcz column". The query is select distinct. Each new subselect returns one value per student, so it should not add duplicate rows. For a student whose SPEC_ID has no level-5 ancestor, the subselect returns null, the same as the other levels do. Aliases are quoted to match property names, so the mapper should pick them up without other changes. It's still worth checking that the DTO actually has SpecialtyCode and SpecialtyName properties.

A test should run SQLProtocol for a student whose specialty sits at level 5 and check that SpecialtyCode and SpecialtyName match what SQL returns for the same student. It should also check that a student with no level-5 specialty comes back with nulls and that the row count is unchanged.